The lucky-number check in the match-result code uses cryptic local names like `mc` and `tm`, and similar throwaway names (`temp`, `tmp`, `g`, `obj`) appear elsewhere in the services and views. They should get descriptive names so the logic reads clearly, with no change in behaviour.

The loop walks `result.Matches` and sets `result.UsingLuckyNumber` when some cell has a positive `LuckyNumber`, is not empty, and holds a level-0 tile whose `Number` equals that cell's `LuckyNumber`. The logic is fine, but `mc` and `tm` make the reader decode what each holds. I'll rename them to `matchedCell` and `matchedTile`. Every condition, the null check on the tile, and the `break` stay exactly as they are. I'm not restructuring the loop, say into a LINQ `Any`, because that would go beyond a naming cleanup and would make behaviour harder to compare.

The same pass renames throwaway locals in other files. `temp` becomes `usedCell` before `LuckyNumberCellUsed.Dispatch`, `tmp` becomes `moveParticles` everywhere it is used, including inside the tween and delayed-call closures, `g` becomes `sortingGroup`, and the `obj` parameter becomes `language`. No behaviour changes, so the existing tests should pass as they are. If any test covers lucky-number detection, it should still cover both cases: a level-0 tile matching the lucky number, and a higher-level tile that does not count.